The searchable map view model no longer fits the storage and search layer it sits on. Geospatial value types are now grouped per data type instead of being flat constants, query limits can no longer be changed in place, the viewport filter uses a comparison that does not suit a geospatial bound, and the extent lookup for viewport-limited results asks for more than just the bounds. The map should build against the current model again and keep its behaviour: point labels, viewport filtering, zooming to the full result extent, and clustering with a draw limit. It also has to act as a parent of its search view model.

Several parts of this view model are out of step with the model underneath it. The label-hiding pass compares a trait's ValueType with TraitValueTypes.Point as a flat constant. The storage model now keeps geospatial types in their own enum, and traits carry that value as an int, which is how the new quick-capture test builds its Location trait. I'm aliasing TraitValueTypes to the storage namespace so it doesn't clash with anything else in scope, and comparing against the int cast of GeoSpatialValueTypes.Point. Without the cast the comparison wouldn't be between matching types.

The extent computation for viewport-limited results copies LastSearch with a with-expression and then clears Limit by assigning to it. RecordQuery now behaves as a proper record: the search tests copy it with with-expressions and compare queries by their criteria through Matches. So I'm clearing Limit with a second with-expression. The existing comment still holds. The copy leaves LastSearch untouched, while the QueryMetaData object is still shared, which is how the bounding box gets back to the caller. That same call asks for ComputeBoundsFromResults. All this branch reads afterwards is QueryMetaData.BoundingBox, so BoundingBoxOnly states the intent better, and probably spares storage from producing records nobody uses. I still need to check in storage that BoundingBoxOnly fills BoundingBox the same way for an unlimited query.

The viewport TraitFilter is built with Comparison.UniqueStringMatch even though its data type is GeoSpatial. A string-uniqueness comparison makes no sense for a bounds filter, and Equal is the neutral choice. I'll need to confirm that whatever recognises the viewport filter, probably IsViewportFilter, doesn't key on the old comparison. The search test treats the viewport filter as something a caller can exclude when matching a panned query against the last one. That is part of why this class now also implements ISearchViewModelParent. I still have to check which members that interface requires and whether existing ones already satisfy them.

Some smaller fixes come from the same drift. BatchIf now gets initialPauseState: false and a null scheduler spelled out on both BatchIf calls in the label pipeline. The overload without them is probably ambiguous or gone, and passing the defaults explicitly keeps the current behaviour. _progressMessage.DisposeAsync returns a ValueTask, so I'm converting it with AsTask before SafeFireAndForget.

For clustering I want the per-item step in one place. The step takes an item's label point, grows it into a GeographicBoundingBox by the width and height margins, and hands it to AddClusterItem. When the draw limit hasn't been passed, addOnlyIfClustered is true, so AddClusterItem returns false for an item that overlaps no existing cluster, and that item goes into directMapGeometry. Past the limit, AddClusterItem always either joins a cluster or starts a set, so everything is clustered. Note that a null result, meaning a new set was started, must not be treated as drawn directly. That's why the check is explicitly against false. Points that sit exactly on a margin edge depend on how QuadTree treats touching boxes, and I'm not changing that.

Tests should pin down the point check with the cast enum value. Label hiding should still be skipped for non-point shapes when results are below the count threshold. The query used for the extent should carry a null Limit while LastSearch keeps its own. Clustering should send isolated items to direct drawing under the limit and cluster all of them past it.